Once a DisableWaveOnStart object is destroyed, the player's wave stays vetoed. Its handler for the ShouldThePlayerReallyWave question is never unregistered from the global event node. A UI component has the same leak. The veto should last only while the component exists, so the player can wave normally afterwards.

Right now DisableWaveOnStart registers OnWaveQuestion with GlobalEvents.Node in Awake. That way the veto is already in place before anything raises the wave question at Start time. Nothing ever removes the handler. The global node probably still holds a delegate to the destroyed component, so every later ShouldThePlayerReallyWave query may still be answered with a veto, and the destroyed object is kept alive by that reference. The summary comment says the veto lasts "as long as this component's handler stays registered". That wording describes the leak rather than the intended contract.

I'll pair the Awake registration with a RemoveEventHandler call in OnDestroy and not in OnDisable. Awake runs only once, so unregistering in OnDisable would mean a disable/enable cycle loses the veto for good. The UI class that registers the same question needs the same OnDestroy cleanup. A test should destroy the component and check that the player is then allowed to wave.